The ContasReceber settlement page builds an EfetuarBaixaReceberCommand with named arguments that no longer match the command's parameter names, so the Blazor project fails to compile. The call needs to match the command's current signature, keeping the same values, so that receivables settlement builds and works again.

In the ContasReceber page, the code builds an EfetuarBaixaReceberCommand from the selected parcels. It passes their ids, the settlement type, date, cash or bank account and the note, all as camelCase named arguments such as idsParcelas and tipoBaixa. The command's parameters are probably now PascalCase positional-record parameters: ParcelasIds, Tipo, DataBaixa, ContaCaixaId, ContaBancoId, Observacao. Named arguments have to match those exactly, so this call no longer compiles. The ContasPagar page had the same kind of mismatch with ConsumirCreditoAdiantadoCommand and already has matching renames there.

I'll keep named arguments rather than drop them and pass values by position. Naming guards against silently swapping the two Guid-like account ids, ContaCaixaId and ContaBancoId. The values passed stay exactly the same; only the names change. I still need to check the record's parameter order and nullability, since contaCaixaId and contaBancoId are probably nullable. A test should check that the command carries the selected parcel ids and the right account.